EditBoxViewModel.EditingModes carries alias members that duplicate Never, Always and Toggle under dashboard-specific names. The aliases make the enum confusing: two names mean the same value, and some names no longer say what the mode does. Each mode should have one name, and callers should use it.

In UpdateIsLockedRelatedSettings, the dashboard name box gets EditingModes.Disabled while IsLocked and EditingModes.StateEditing otherwise. These are aliases in the EditingModes enum: Disabled equals Never, and StateEditing equals Toggle. The enum also defines LeaveFocus and AcceptFilledTextOnly, and both map to Always. A name like AcceptFilledTextOnly suggests validation that the mode does not do. In the tile title box, the StringNotEmptyInputValidator is what rejects empty text. I'm dropping the aliases so each behavior has a single name. Documenting them in place would still leave callers able to pick misleading names.

The values are identical, so switching this line to Never and Toggle keeps behavior the same: locked still blocks editing, and unlocked still toggles. Once the aliases are gone, every other use has to move too. The IODD unit box goes from LeaveFocus to Always, and the tile title goes from AcceptFilledTextOnly to Always. The rest of the solution needs a search for remaining uses, including XAML bindings. A test should check that the name box mode is Never when locked and Toggle when unlocked.